The teammate and team endpoints fail when a volunteer row has a user ID with no matching user record, for example an entry registered with user ID 0. They should still list that volunteer, with an empty logo, rather than breaking the whole result.

Right now, for each volunteer in the teammate and team listings, the service calls `_userBLL.GetModel(volitem.UserID)` and reads `userto.Logo` straight off the result. When no user exists for that ID, `GetModel` probably returns null, so the loop throws and the caller gets no teammates at all. A volunteer row with UserID 0 can exist, so this is a real case, not just a theoretical one. I'll guard the logo assignment in both `TeammateItem` and `TeamItem` construction so that it falls back to an empty string. Skipping such volunteers would hide genuine team members, and name, phone and weixin all come from the volunteer row anyway.

The test should add a volunteer with user ID 0 to the same school and high school. It should then assert that `teammate` for the member returns three entries, two "队员" and one "队长", which proves the orphan row is included and not dropped. The existing check that the first returned mate still has "logo.png" stays as it is. The team endpoint shares the same pattern and probably deserves similar coverage.